In the footfall code, two local variable names say the wrong thing. In FootfallIndex, the value added to the clip phase is named "stride", but the comment above it calls it an offset, and it is not a stride. In the footfall emitter, the integer that FootfallIndex returns is named "phase", which reads like the animator's normalized time it came from. These names mislead anyone tuning footsteps. Rename them so they match what they hold and what the comments say. Behaviour must not change.

FootfallIndex picks a small offset from speed using four linear bands, from 0.234 at low speed down to 0.038 at high speed. It adds that offset to the clip phase, doubles the sum and floors it, so each loop of the clip gives two indices. The local holding the offset is called stride, yet the comment already calls it the offset, and it does not measure a step length. The emitter then stores that return value in a local called phase. FootfallIndex also works with the float phase argument, so one word ends up meaning two different things. The emitter compares this value with _lastFootfall, takes its odd bit as the alternating-foot flag for Footstep, and stores it back.

I am renaming stride to offset and the integer phase to footfall. Footfall fits because it is compared with _lastFootfall and describes one footstep event. I am not changing the parameter name phase in FootfallIndex, since that really is the normalized clip phase. I also don't want to change the method's signature or any callers.

Both locals are private to their methods, so nothing else needs editing. This matches the naming clean-up going on in nearby character files. No arithmetic, constants, comparisons or flags change. An existing or new test should still hold without edits: speed 5.2 with phase 1.3 gives index 2, a new footfall only counts when the index rises, and the foot flag alternates with the index's low bit.